The CSV download dialog no longer builds. Its two checks for the export-members licence bit still point to a nested licence enum under the user type, and that enum no longer exists now that the signed-in user is a plain data class with a numeric licence field. The choice of which members to export, and the button caption, should work exactly as before.

Today CSVDownloader runs the same test in two places. The first is where it picks memIds: the result list's selected member IDs via GetSelMemIds, or the patent selection. The second is CreateDialog, where the test decides whether the button caption uses text 36 or text 2368. Both tests reference SipServerComm.User.License.ExportMem. User now lives in the Types namespace as a KeyNameType subclass. Its License is just a Long that holds the licence type, and it no longer nests an enum. The ExportMem bit, &H800, now sits in a standalone UserLicense enum that is also a Long. The old name no longer resolves, so both tests fail to compile.

The smallest correct fix is to point both tests at SipServerComm.UserLicense.ExportMem and leave the bitwise-And-then-compare form and both branches untouched. The enum file declares no namespace, so it probably lands under the SipServerComm root namespace, which keeps that qualified name valid. I still need to check that. I am not inlining &H800, because keeping the named member keeps the meaning readable. Other callers are being updated in the same sweep, for example the PatentMember.MemberStatus and LSType.NotSet renames, so I will search the project for any leftover User.License.ExportMem references. A test should pin down both branches: with the bit set, memIds comes from the result list and the caption uses text 36; without it, the patent selection and text 2368 are used.